The SoftBodyScript soft-body builder misbehaves when its object is not at the world origin. Mesh vertices never match the balls already placed, so duplicate balls pile up at the same spot. Triangles that share an edge in opposite winding also get a second joint between the same two balls. Each vertex should get one ball, and each pair of balls one joint, wherever the body sits.

Right now the matching loop compares each mesh vertex, which is in the mesh's local space, against go.transform.position, which is in world space. Once the object is moved away from the origin, that distance is never under .1f. So no vertex is recognised as already having a ball, and extra balls get created. The fix is to convert the vertex with transform.TransformPoint before taking the distance. I could instead convert the ball positions into local space, but the balls live in world space. It is simpler to convert the one vertex. Rotation and scale of the object are then handled too, which a plain position offset would miss.

For the joints, each edge is recorded as a "nodeA_nodeB" string in a list. The check only looks for the string in the same order. An edge walked as node2→node3 in one triangle and node3→node2 in its neighbour gets two joints. So for each edge I also check for the reversed string, node3_node2, node4_node3 and node2_node4, alongside done. BlobController has the same two problems and should get the same fix. A test should put the body at a non-zero position. It should then check that there is one ball per distinct vertex and no duplicate joint between any pair.